When a password is set on a converted PDF, the output file seems to contain more than the encrypted document: the original unencrypted PDF may remain at the start, with the encrypted copy after it. The test should catch this, because a stale plaintext copy defeats the purpose of locking the file.

The test calls setpasswordtoPDF on an EPUB with "s3cret" and a folder, asserts that it returns true, then checks that opening locked.pdf with PdfReader.Open in Import mode throws without a password, and throws with the wrong one. Those checks can still pass if the encrypted document is written after the existing bytes instead of replacing them. PdfReader may read the trailing encrypted structure and reject it, even when the original plaintext PDF is still sitting in front of it. So the current assertions do not show that the file holds only the protected copy.

I'll add a direct check that the file has exactly one "%PDF-" header. I'll read it with File.ReadAllText using code page 28591 (Latin-1), so each byte maps to one character and binary content survives, and use Regex.Matches with Assert.Single. That needs System.Text and System.Text.RegularExpressions imports. On .NET Core, Encoding.GetEncoding(28591) is probably available without registering a provider, but I should confirm that. The fix to the writing path itself is in other code and still needs a look.